The level mode lays out its row-clear cover images with a hard-coded 42-unit spacing and picks random columns from a hard-coded range of 0 to 11. If the grid cell size or board width changes, covers sit on the wrong rows and columns can be picked outside the board. Both should follow the real grid settings.

In LevelManager the setup loop places each clearImgArr entry at a y offset of -i*42, so the covers only line up with rows when a cell is exactly 42 units tall. The random column picker calls UnityEngine.Random.Range(0, 11). The integer upper bound is exclusive, so x runs from 0 to 10 whatever w is. On a narrower board that can index past the grid, and on a wider one the right-hand columns are never chosen. The row scan just below it already uses h, so the column pick should use w the same way. I'll use GRID.size for the spacing and w for the range, since those already describe the board, and not bring in new constants.

AcadeManager has the same literals, plus 19 used as the row limit. It should get the same treatment so the two modes stay consistent. A test should check that the cover for row i sits at -i*GRID.size and that every sampled x stays inside 0..w-1 for a few board widths.